The logging calls in the batch vehicle-event insert routine, InsereEventoVeicLote, under the RepliCliWS namespace, pass their log level with an explicit `(short)` cast on the literal 6. The other routes through this routine do the same. The cast is noise. It makes these lines look different from ordinary logging calls and hints that the level needs special handling when it does not. I would like the four row-count log lines made plain and consistent, with the level written as a bare 6. The behaviour must not change: same level, same messages, same inserts.

In InsereEventoVeicLote, each pass of the loop over TabModCom logs the row count of `table` and of `tableCtrl`, each just before that table's bulk insert runs. When TabModCom[x] is 3, the rows go into tEvtPostPartition and tEvtPostPartitionCtrl. Otherwise the rows go into the tEvtPost0/tEvtPostCtrl0 tables with the ModCom suffix. All four log calls pass `(short)6` as the first argument to Log.GravaLogNivel1. Nothing is broken. The cast is just clutter, and it suggests the level type matters at these call sites.

I plan to drop the cast and pass the literal 6 directly. Whether this compiles as before depends on GravaLogNivel1's signature, which I still need to check. If the parameter is `short`, C# implicitly converts the constant 6 because it fits in range, so the call resolves the same way. If there are overloads, for example one taking `int` and one taking `short`, a bare 6 would bind to the `int` overload instead. In that case the cast is actually choosing between them, so I must confirm there is no such overload before changing anything. I am not changing the parameter type or adding a constant for the level. Either would reach past these four lines for a purely cosmetic goal.

The message strings, the `if (Rows.Count > 0)` guards, and the SqlCommand/table-valued-parameter inserts all stay as they are. Other GravaLogNivel1 calls elsewhere in the file may use the same cast. They could be tidied too, but I would look at them rather than assume. There is no real behaviour to test. A build confirms the overload resolution. At most, a check that the level-6 messages with their row counts still get written for both the ModCom 3 path and the other path would pin this down.